The recompiled Jet_Moto_main functions are spread over many source files, and most of them declare the class as non-partial. The project therefore cannot compile them together. Many files also import namespaces that are stale or unused. The class needs to build as one type across all of these files, with clean imports.

In this file, Jet_Moto_main is declared as a plain `public static class`. Other files that hold functions such as func_800EF8B4's neighbours declare the same class in the same Recompiled namespace. Some of them already say `partial`, others do not. C# rejects several declarations of one type unless every declaration carries `partial`, so the fix is to mark each declaration `static partial`. Merging everything into a single file would also work, but it would throw away the per-function layout, so I keep the files separate.

I am also dropping the `using static RecompOne.Runtime.Memory.MemoryAccess` import. I probably no longer need it, because RecompOne.Runtime.Memory is still imported. I still need to check that no call in this file depends on that static import without qualification. Elsewhere, one file imports the ZalriVel namespaces and needs to move to RecompOne, and several files import namespaces that are probably unused. The test that matters is that the whole project compiles with every Jet_Moto_main function visible on the single merged type.